In the chest popup, watching the key video and then a free chest's video (or the other way round) fails: the second video is refused. Each rewarded video should be pacing-checked on its own, so both play in either order and each pays out once.

Today the free chest's ad handler (probably what `GMChestUI.Clk_ADS` reaches) asks `AdsIntervalManager.isItPossibleToShowAds` with `eIntervalType.R_Video_Key`. On a "COMPLETED" state it calls `BoxADSResult_BOX_ADColony`, then `RefreshAdsInterval` on the same `R_Video_Key`, then `DukeManager.WatchRewardGiftVideo`. The popup's key video paces under `R_Video_Key` too. So the two rewards share one interval. Whichever plays first refreshes it, and the other is then refused. The chest handler's own tracking call is `WatchRewardGiftVideo`, which tells me this is a gift video that got the key's interval type.

The fix is to use `R_Video_Gift` for both the check and the refresh, and to keep them paired so they can't drift apart again. I shouldn't loosen the key interval or skip the check, because the key video still needs its own pacing. I need to confirm that `R_Video_Gift` has an interval set up in `AdsIntervalManager`. The `PauseNow` call and the OneWay readiness check stay as they are. The test should run both orders: the key ad adds three keys and hides its button, and the free chest's ad grants its bundle and marks the chest checked, with the chest popup still on top at the end.